Two HTTP helpers in the core networking code leak stream handles when something fails partway. These are the GET-style reader and the upload that writes a buffered file into the request body. The reader or request stream is only closed when every step succeeds. An exception in between leaves it open until the garbage collector runs. Both streams should be released on every path, with the returned content and the upload behaviour unchanged.

In the first method, the response stream is wrapped in a StreamReader, read to the end, and then closed by hand with sr.Close() and s.Close() before the content is returned. If ReadToEnd throws, the catch takes over and neither close runs. The upload method is similar. It opens the request stream, rewinds the MemoryStream `ms`, copies it into a byte array, closes `ms`, writes the array, and closes the request stream. A failure in Read or Write skips requestStream.Close(). An unclosed request stream can also stop the later GetResponse from behaving properly.

I'll put the StreamReader and the request stream in using blocks so disposal happens on both the normal path and the exception path. I'll leave the explicit Close calls inside the blocks. Closing twice is harmless, and keeping them keeps the edit small. Returning from inside the using is fine because the reader is disposed after `content` has been read. Disposing the reader also closes `s`. The HttpWebResponse objects and `ms` on the failure path are still not covered, and they probably deserve a look later. A test should make the read or write throw, check that the stream gets disposed, and confirm that successful calls return the same content as before.